When I scan an assembly, call AsImplementedInterfaces() and then Except<FixedClock>(), the excluded type is still registered under its interfaces. Gets<IClock>() returns it alongside SystemClock. Excluding a type should drop every registration of that type, whatever order the fluent calls come in.

Except<T>() and Except(Type) go through typeList and remove each matching entry from plugins by reference. When AsImplementedInterfaces runs first, the interface-keyed registrations it makes for the same implementation type are probably separate entries from the ones in typeList. Removing the typeList entry leaves those behind, so FixedClock still resolves as IClock. The fix is to match on ImplementationType instead of reference. For each excluded typeList entry, I collect every entry in plugins with the same ImplementationType into a list first, so I don't change plugins while enumerating it, and then remove them all.

Both branches of Except(Type) need the same change, and its matching predicate stays as it is. A test should scan SystemClock and FixedClock, call AsImplementedInterfaces() and then Except<FixedClock>(), and assert that Gets<IClock>() yields only "system".